The special-command classes use misleading local names. In the field action of CommandPriest, and in the same code in CommandPaladin, CommandMage, CommandHero and CommandSamurai, the Map.Mass values are called DirectionMap and OnMap. That makes them read as whole maps when each one is a single tile: the tile in front of the player and the tile the player stands on. A few locals in the battle code are also named target1 for no clear reason. Please give these locals accurate names across the commands so the code is easier to follow. Behaviour must not change.

In CommandPriest the field action reads two cells from ActiveMap.GetMassData. One is at the player's position plus PlayerDirection, the other at the player's own position. The order is fixed: the event tile in front is tried first, then the event tile underfoot, then an NPC in front cast with as. Only the first one whose IsEnableUseCommand accepts this command runs. The problem is purely naming. DirectionMap and OnMap each hold one Map.Mass, yet the names suggest a map. They are also PascalCase, which looks like a type or a property rather than a local. I am renaming them to frontMass and onMass. That says what each one is and matches the comment's own wording of "tile in front" and "tile underfoot".

I keep this to a rename. I am not folding the two near-identical branches into a helper, even though the repetition invites it. The branch order and the early exit on the first match are the behaviour I need to keep, and a refactor would widen the review. PlayerOnPos and PlayerDirectionPos stay as they are, since they are not the confusing part.

The same pattern is copied into the Paladin, Mage, Hero and Samurai commands, so they get the same names for consistency. In the Mage battle action, target1 becomes randomTarget, because the incoming target is ignored and a random one is picked. In the Samurai loop, target1 is just a copy of i, so I use i directly. Every usage in each method has to be renamed, or it will not compile. No test should see any difference. The existing field and battle behaviour, including branch order and which tile wins when both accept the command, should stay exactly the same.